When the game runs under the host, many pages and pop-ups cannot be used. A stage page gets its script, but every link to a part of the page is left null, and the IAP shop's item list has no rows, item prefab or scroll view. The same is true of the gift list. Many message boxes, info panels and item templates (item info, tactic confirm, rescue info, unit and item cells, and others) are not known to the host at all. Opening them fails or throws. These screens should open under the host with their parts and lists in place.

Right now `Stage` only chooses between two `Prefab` calls. Both attach `UIWidget`, and when a type name is given they also attach that class. That covers the scripts but nothing inside them. A stage class such as `IAPShopPage` has public `GameObject` fields that point at parts of the page, and they stay null. Code that reaches for them when the page starts probably throws. The same goes for a list: the `itemList` field is never filled, so the rows are never built. The list of registered paths is also short. Any message box or widget missing from it cannot be loaded under the host.

`Prefab` cannot solve this, because all it does is attach scripts by name. Wiring fields needs a delegate on the built root, so `Stage` will register through `Player.RegisterPrefab` directly. Writing one delegate per page would mean dozens of nearly identical blocks. Instead I walk the stage component's public fields by reflection. For each `GameObject` field I create a blank child named after the field, parent it to the root and assign it. The one exception is a field whose name ends in "refab". That catches both `prefab` and `Prefab`. Those fields are meant to be assets that get instantiated, and an empty scene object there would be wrong. If `Script` returns null, or no type name is given, the page stays a plain `UIWidget` and I stop, which is the old behaviour. Only `GameObject` fields get a child. Fields typed as components are left as they are.

For a list, `Stage` takes two optional arguments: the field name and the item prefab path. It creates a child under that name, puts `ItemList` on it, fills in the rows and assigns it with `Set`. The rows step is shared with the gift list, so it lives in one helper. It loads the item prefab through `Resources.Load` into `prefab` and builds a `scrollView` child with `UIPanel` and `UIScrollView`. The scroll view probably needs its panel present, so the panel goes on first. The item template loads inside the delegate when the stage is built, not at registration time. So the `Template/IAPItem` and `Template/GiftItem` registrations can come after the `Stage` calls. Each template gets its renderer script so the rows render.

Assigning an `ItemList` component to the stage field only works if the field type accepts it. Fields declared as `ItemListBase` in views like `PVPEditView` and `RewardListView` become `ItemList`, so the field types match what the host builds. I still need to check that `IAPShopPage.itemList` and `GiftList` take the types and field names (`prefab`, `scrollView`) that I set.

The other additions are plain `Prefab` registrations. Several pop-ups use the generic `MessageBox` script, with an extra class where one exists, such as `QuestDrop` or `RescueInfoMessageBox`. Info panels and prompts are `UIWidget`, again with their own class where there is one. Both `GameScene/Quest/RankingInfo` and `GameScene/RankReward/RankingInfo` map to `RankingInfo`, and two paths map to `Unit`. That is fine because each path is registered on its own.

A test should build `GameScene/IAPShop` and check four things. Its `itemList` is an `ItemList` whose `prefab` is the loaded `Template/IAPItem` and whose `scrollView` is set. Each public `GameObject` field on the page is a child named after it. Any field ending in "refab" is left alone. A stage with a null type name still builds without errors. `GameScene/Gift/GiftList` should come out with its prefab and scroll view filled in, and a sample of the new message box paths should load with the expected scripts attached.